Printing a unit conversion voucher, either right after saving it or from the Print button, asks for a half/full layout version of the UnitConvert report instead of the single UnitConvert report. The voucher should print from the plain UnitConvert template in both places.

Both places in this form call PrintInvoiceSetting.PrintReport with "UnitConvert" and the layout flag set to true. One is after tran.Commit() in the save path. The other is the Print button handler, which sets PropGetSet.FromPrintButton = 1 first. As I understand it, true makes PrintReport look for a _half or _full variant of the named template. The unit conversion report is probably shipped as one plain UnitConvert template, so asking for a layout variant is most likely why printing goes wrong. I could add _half and _full copies of the template instead. That means keeping two more files in step for a voucher that has no real half or full layout, so passing false is the smaller and more honest fix.

Both calls have to change together, or save and reprint will behave differently. The id, the report name and the amount-in-words argument stay as they are. A test should collect every PrintReport call in the sources together with its flag, and check that each template name it implies exists under ReportTemplate. With false, that is the bare UnitConvert name. It should also check that each template's queries run on a copied company database and declare the id, balance and words parameters.